In ApplyDefaultScales, the local variable that holds the running scale value is named oneMap, which doesn't say what it holds. This makes the halving loop harder to read. Give it a name that describes it as the current scale, with no change in behaviour.

ApplyDefaultScales starts from value.UpperValue and builds NumberOfZoomLevels ScaleItem entries labelled "Level 1" upward. Each stored value is rounded to two decimals with Math.Round. The working value itself is halved each iteration at full precision, so rounding error does not build up. The only problem is the name oneMap. It reads like a map object or a count rather than the scale value being halved, and the comment inside the loop repeats that confusing name.

I'll rename the local to scale and update the comment to match, so the remark about rounding applying only to the stored copy still lines up with the code. The variable is local to this method, so nothing else needs changing. Behaviour stays identical: the same rounding, the same halving, and the single assignment of the list afterwards. Any existing test on the generated scale values should keep passing unchanged. If there isn't one, a useful test would check that later levels equal the rounded exact halves of UpperValue.